The time-slot helpers in the Routing namespace use the single-letter name `a` for every parameter and query variable. This applies to the category sets (All, CoreOnly, ExtendedOnly) and to the extension methods IsCore, IsExtended, IsKnownCategory, IsCoreOnly, IsExtendedOnly and IsCoreOrEmpty. Readers and IntelliSense users get no hint of what the argument is. I want these names to say plainly that they are time slots. Behaviour and public method names must stay exactly as they are, so callers are unaffected.

Today every member of this class that works on a TimeSlot calls it `a`. That goes for the LINQ range variables that build All, CoreOnly and ExtendedOnly, and for the `this` parameter of each Is* extension method. The logic itself is simple. All concatenates Core and Extended and applies Distinct; the doc comment says this gives 21 entries. CoreOnly and ExtendedOnly each filter one set against the other. CoreOrEmpty prepends a default TimeSlot, which the comment says is Slot0. The only problem is readability: `a` says nothing, and the companion code-parsing helpers have the same habit (`a`, `b`, `c` for text, match and initial character). I am renaming those to `text`, `match`, `initial` and `version` at the same time, so both files read consistently.

I am choosing `slot` because the type is TimeSlot and every use is "a slot in a set". Reusing the same name in the query expressions and in the extension parameters keeps the class uniform. I don't want more specific names per method like `candidate`, because every method uses the value the same way.

Renaming a parameter is source-compatible for positional and extension-call syntax. Any caller that uses named arguments (`a:`) would break, so I still need to search the solution for that, probably without finding any. The queries keep their exact shape, so the Distinct behaviour, the filters and the Slot0 prepend stay the same. No new tests are needed beyond the existing ones still passing. Worthwhile checks are that All has distinct elements, that CoreOnly and ExtendedOnly do not overlap, and that IsCoreOrEmpty is true for Slot0.